When the AI searches its target cache for blocks, the found location is set to the rounded world centre of the voxel rather than the voxel coordinate itself. A missing block also throws an exception. Both make targeting pick wrong or crash. Report the coordinate and treat absent blocks as invalid.

In the cache search loop, once a voxel coordinate passes the checks, foundTargetGrid gets new Vector3I(worldAABB.Center). That is a world position rounded to integers, not the coordinate taken from the set. Whatever later uses foundTargetGrid as a voxel or grid coordinate therefore looks in the wrong place. The coordinate is already in hand as coord, so I store that directly. I do not try to convert the world centre back into a voxel, because that adds rounding and can land on a neighbouring cell. I should probably check the callers of foundTargetGrid to make sure none of them expected a world position.

The validity predicate dereferences bBlock.Definition without checking bBlock itself. When the lookup returns no block, it throws. I add an early return of false for a null bBlock, so a missing block is not treated as valid. This is distinct from a block that exists but has no definition, which still counts as valid. Tests should cover three cases: a cache hit returns the set coordinate, a null block is rejected, and a block with a null definition is still accepted.